After a slab style's "place" action puts a styled slab into a floor plan on the drawing, a Slab typed by hand afterwards also picks up that style, because the style meant for the new object stays set. Each styled placement should style exactly the one slab it places, and any later plain Slab should have no style. We also need a test that places a plan on the drawing, places a styled slab and then a plain one, and checks their style ids. The tests should share one way of making and placing a plan instead of repeating those steps.

The slab's PlaceObject reads ArchPlaceStyleCommand.StyleForNewObject late, after adding the entity to the document and setting the mark property, and never clears it. A later plain Slab command therefore finds the earlier style still set and applies it. The comment on the fix says arch_place_style clears the value before use. I'll do the same in PlaceObject: read the value into a local at the very top, set the static to null, then use the local in the NodeStorageTransaction.BeginWith call. Clearing it at the top rather than after the transaction matters because the early return on a failed AddToCurrentDocument would otherwise leave the style set. A null local still produces a null transaction, and placement goes ahead without a style as before.

For the test I need a floor plan already on the drawing. The steps to do that are written out inline twice: once in this file's AFloorPlanPlacedOnTheDrawing test and once in the IFC export test. Both build the project in a read-write transaction, feed "1000,0" as input, and run PlaceOnDrawing inside McCommandExecutor. I'll move those steps into an internal PlacedPlan helper that asserts the placement succeeded. I'll also make MadeInTheDrawing internal so other test classes can use it. The export test then gets its project through MadeInTheDrawing on solution.Projects.Single() instead of keeping its own local.

The new test creates the default nodes and a slab style and feeds the input for one rectangle. It runs StyledObjectPlacer, then runs Slab on a second rectangle inside the frame. It checks that the plan's slabs have StyleIds equal to the style's Id followed by Guid.Empty. That assertion relies on GetProducts returning slabs in creation order, which probably holds but is worth confirming.